The ProcOp, Skirmish and Campaign test classes each carry their own copy of the launch setup. Each copy restarts the game, collects exceptions logged to the Unity console, runs the logo sequence through to the main menu, and waits for a map's post-setup. The copies have already drifted apart. I want that shared behaviour to live in one place, so each test class keeps only its own assertions.

Right now ProcOpTests implements IDisposable itself. Its constructor calls GameRestart.Run and hooks Application.logMessageReceived to record exceptions, and Dispose unhooks it and resets EngineLoop. A private Launch builds MainMenuScene with Steam disabled, waits up to 2000 frames for LogoSequenceFinished, then runs 10 more frames. The map test then waits with EngineLoop.RunUntil for errors or isPostSetupComplete, with a limit of 3000 frames. SkirmishTests and CampaignTests repeat this setup with small differences. Campaign also counts logged errors and takes a save folder. Skirmish formats failure messages differently. I'm moving all of it into an abstract LaunchHarness that these three classes inherit from. Launch, the scene field and the errors list become protected members there, and AwaitPostSetup takes a frame limit that defaults to 1000.

For ProcOpTests I keep the default of exceptions only, so its error behaviour doesn't change. I also keep the 3000-frame limit by passing it to AwaitPostSetup, since proc-op maps probably load slower than the default allows. The behaviour that does change is that the harness Launch now calls NoErrors after the main menu shows, so ProcOp tests fail early on exceptions logged during startup. The Shows helper stays in ProcOpTests because only this class uses it. Each existing test should still pass unchanged. Same-scene and gmSetup identity assertions are what prove the harness produces the same state the old code did.